The printer driver code for fiscal reports, deposits, payments and trade-item queries is hard to follow because many locals have names like num, num2, num3, str, str2 and strArray2. These names say nothing about what they hold, so a reader must trace each one to learn that it is a loop counter, a split printer reply, or the voucher and terminal text of a payment. I want these locals given names that show their purpose, so the reply parsing and payment content are easier to review and maintain. The printer's behaviour must not change.

Right now many methods clear the six status flags with a for loop over this._Flags whose counter is called num, num2 or num3. The report method reads the printer reply into a string and splits it on commas into strArray2, then feeds fields 1, 2 and 3, divided by 100M, into reportTaxRatesCollection.UpdateValue. The deposit method builds str2, an empty string when the amount is zero, before calling Writer(70, ...), and parses strArray2[1..3] into Status, In and Out. The trade-item query parses strArray2[0..2] into Name, Capacity and Count. The payment method puts together str, c, str2, c2, ch, str3 and tenderStr into the command content.

The trouble is only in readability. The comments already have to say what these values are. For example, the payment comment says the content is voucher text, a line feed, terminal text, a tab, the type character and the amount. The names themselves say none of it. I want the code to carry that meaning.

I use plain i for the flag-clearing loops, since each is a short loop that only indexes _Flags. The split replies get names for their role: totals in the Z-report path, and fields in the deposit and trade-item paths. The deposit amount string becomes amountText. In the payment method, str and str2 become voucherText and terminalText, to match the voucherRecord and terminalRecord they are mapped from. I keep these as renames and do not pull the flag clearing into a helper, even though the loop repeats many times. A helper would change structure across many methods, and this task is only about readability.

There is one scoping trap. In the first report method, the counter is declared before the loop as int num, and the same method later has its own for loop. In C#, a local declared in the method body cannot share a name with a loop variable in a nested scope of that method. If I renamed num to i there, it would clash with the second loop's i. So that outer counter becomes index, and the second loop uses i. In every other method I need to check that no other local or parameter named i, fields, totals or amountText is already in scope. The compiler will report any clash, but I will still look at each method as I go.

Nothing else should need to change. These are all locals, so callers, the Writer command codes, the field indexes and the /100M scaling stay exactly as they are. The string.Format calls and the comments around them also stay the same. I leave ch, str3, c and c2 alone in the payment method. I will need to check whether other methods in the file still use the same opaque names. If so, they can get the same treatment later.

Because the behaviour must be identical, a test should pin the parsing. Feed a known comma-separated reply to the report path and check that fields 1–3 become values divided by 100. Check that deposit fields 1–3 map to Status, In and Out, and trade-item fields 0–2 map to Name, Capacity and Count. Check that a zero deposit amount still sends empty content. Check that the payment content string is byte-for-byte the same for a given voucher, terminal text, type and amount.